The module loader misses modules it should find. When it scans a module folder, it does not reliably load the DLL it just found. It resolves the file by name through the normal binding rules, so a module outside the application's probing paths can fail to load, or a different copy can load instead. Layer and template modules are also never recognised, because the interface names the loader looks for do not match the real interfaces. Every scanned module assembly should load from its own file, and layer and template modules should be detected and registered like the other module kinds.

Right now the loader takes fileAssembly.Name, cuts off the last four characters to turn "Importer.dll" into "Importer", and passes that simple name to Assembly.Load. That name is resolved through binding, not through the file path that was just scanned. So a plugin folder outside the probing paths fails, or a same-named assembly somewhere else wins. The substring step also assumes a four-character ".dll" ending. I'll switch to Assembly.LoadFrom(fileAssembly.FullName) so the exact scanned file is the one that loads. LoadFrom uses its own load context, so I should probably check whether a module assembly that is also reachable by binding could end up loaded twice, giving mismatched type identities for IModule.

The second fault is in the type checks. GetInterface compares full names case-sensitively, and the loader asks for "Belritro.Simplebim.Developer.Core.Runtime.Exchange.ILayerModule" and the matching ITemplateModule name. The interfaces really live under Core.DataCube.Layers, so neither check can ever match. I'd rather not type the corrected literals inline again. I'll keep both full names as constants in one small Friend class in the Loader namespace, so ModuleInfo and ModuleLoader share a single spelling. Using GetType(ILayerModule) would be stronger, but the name-based check is what the code already uses, so I'll keep that form.

The branches build a ModuleInfo from an instance, the file name and the version, so ModuleInfo needs that constructor, which fills its config with an empty ModuleConfiguration when the module has none. The exchange sequences get Guid constructors that set up their collections and configurations. Tests should cover a module DLL in a folder off the probing path that loads from that path, and a type implementing the layer or template interface that is reported and registered as that kind.